The setup code that fits the vector extent into the viewer is hard to follow because its working values have meaningless names such as num, num2, width2 and height2. A reader has to trace each one back to see which is the map's aspect ratio, which is the viewer's size, and which is a half-extent used to build the adjusted box. I want these values named for what they are, so the scale, translation and adjusted-box logic read clearly next to the existing comments. What the code computes must stay exactly the same.

Right now the routine takes the width and height of vectorBox and works out their ratio as num. It reads the pixel size of viewerBox into width2 and height2 and works out that ratio as num2. When num is below num2, scaleFactor is height-driven, and otherwise it is width-driven. It then derives translateX and translateY, with the Y term added because of the flipped axis. Last, it computes num3 and num4 as the viewer's half-width and half-height in map units and builds vectorBoxAdjusted around vectorBox.Center. The comments already describe each stage, but the local names do not match the words they use, so the comments and the code fight each other.

I will only rename locals: vectorAspect and viewerAspect for the two ratios, viewerWidth and viewerHeight for the integer viewer size, and halfWidth and halfHeight for the half-extents. I am keeping width and height for the vector box because they come straight from vectorBox and read fine. I considered pulling the aspect-ratio comparison or the adjusted-box construction into helpers. I decided against it because it would move code around in a constructor-style setup and make review harder. A pure rename is easy to check line by line, and it keeps every cast, operator and comparison as it is. The same kind of naming cleanup is going on elsewhere, for example in GetBox and a delegate's parameters, so this fits that pass.

Because nothing semantic changes, the existing edge behaviour carries over untouched, including how a zero viewer or box dimension would be handled. That needs no new handling here. All the renamed names are locals in this one method, so nothing else has to change. A test should pin current behaviour. For a wide extent, such as 1000x500 in an 800x800 viewer, assert scaleFactor, translateX, translateY and the adjusted box's bounds. Add a tall extent so the other branch is covered too.